The exercise page controller carries leftover noise that makes it harder to read. There is an unused local in the prompt renderer, an unused result from the grade-finish call, and a redundant loop-variable copy made before a click handler. Feedback locals are named with one letter. I want this tidied so the code says plainly what it does, with no change in behaviour. Nearby controllers are getting the same cleanup.

Right now RenderPrompt reads `_game.Current` into a local it never uses. Finish stores the awaited GradeFinish result in `result` and never reads it. The answer-button loop copies `button` into `captured` before wiring `b.clicked`. OnAnswer and OnReveal hold the returned feedback in a variable called `f`. None of these affect behaviour. The copy before the lambda is an old habit that guarded against closures sharing one foreach variable, but C# 5 and later give each foreach iteration its own variable, so capturing `button` directly binds the right label. I'm applying the same reasoning to the other controllers: OnboardingController's `answer` and `destination`, and the tempo and stage loops in RhythmTrainingController.

So I'm deleting the dead locals, capturing `button` directly, renaming `f` to `feedback`, and keeping the `await` on GradeFinish without assigning its result, so the call still completes before anything that follows it. I'm not touching the null checks or the RoundComplete checks. The `name` on each button still comes from `ChoiceValue(button)`. Tests should confirm that each answer button still passes its own label to OnAnswer and not the last one in the loop, that the feedback text still shows the explanation from Answer or Reveal, and that Finish still runs when the round completes.